The analog and digital I/O mode enumerations in the board-card shell service use names that say nothing about what the channel does. The analog modes are just numbered (Mode0, Mode14 to Mode19). The digital modes are called Input, Output, PWMIn and PWMOut, which does not match the pin drive configurations they actually select. Anyone reading the icon and enable tables, or choosing a mode in code, has to look up what each one means. Each mode should carry a name that describes its function. The icon states and enable flags for every mode must stay exactly as they are now.

The service keeps two static lookup tables. AIAODic maps each AIAOMode to a tuple: a seven-element bool array of icon states plus four booleans. DIDODic maps each DIDOMode to four booleans, where items 1 to 3 are the icon states of elements 0 to 2 and item 4 is an enable flag. The data in both tables is right. Only the keys are hard to read. Mode14 through Mode19 look like register or protocol numbers rather than behaviour, and the digital names suggest PWM when the tables actually describe floating, pull, push and push-pull drive.

I am renaming the enum members, probably in their own declaration, and rekeying both tables so that every tuple stays attached to the same mode. For the analog enum, Mode0 becomes Open, Mode14 becomes MeasureIn60V, Mode15 becomes MeasureE60V, Mode16 becomes GenerationIn60V, Mode17 becomes MeasureIn25mA, Mode18 becomes GenerationIn25mA and Mode19 becomes BothIn60V. For the digital enum, Input becomes InFloat, Output becomes PullAndPush, PWMIn becomes Pull and PWMOut becomes Push. I could add a description attribute or a separate name map and leave the identifiers alone, but then the opaque names would still appear everywhere in code. Renaming is cleaner.

The tuples themselves do not change. MeasureIn60V and MeasureE60V keep identical entries, as Mode14 and Mode15 had, so getting the order wrong would not show up in those two rows. It would show up elsewhere. The underlying numeric values of the enums need a check. If the mode is sent to the board or stored as a number, those values must not shift when the members are renamed. If any code parses mode names from strings, for example from XML or saved settings, it would break, so I still need to look for Enum.Parse calls, switch statements and XAML references that use the old names and update them as well.

A test should go through every member of both enums and check two things. First, each member has an entry in its table. Second, each entry equals the tuple its old counterpart had, for example that GenerationIn25mA still yields only element 5 of the icon array set, with only the last boolean true. It should also pin down the numeric value of each renamed member.